The Xerox supply parsing has several tricky cases with no tests: a P/N description naming a 110 V part, a description containing "Genuine Xerox", a supply list missing a row the model expects, and a P/N description with no comma. If any of these breaks, supplies after the odd entry can lose their part numbers or the list can be cut short, and nothing would flag it. I want regression tests for the VersaLink C405, WorkCentre 7535/7835, WorkCentre 3655X and Phaser 8860 that pin down the correct results.

The test class already reads a device by address through `Read`, checks which `Statistic` subclass was picked by its type name, and then inspects `PrinterDevice`. Until now the Xerox checks look only at counters, such as the Phaser 6180 MFP total. The supply parsing is not covered. That parsing probably reads P/N descriptions, splits them on a comma, and trims a "Genuine Xerox" prefix. Those steps are where a 110 V mention, a missing comma or an absent row could stop parsing early or double the part number. I still need to check the Xerox statistic classes to confirm how each case is handled today.

Rather than one test per model, I am using theories. Three addresses cover the VersaLink C405 and WorkCentre 7535 and 7835, which share the 110 V and "Genuine Xerox" cases. Two more addresses cover the WorkCentre 3655X and Phaser 8860 for the missing-row and no-comma cases. Those addresses need device data that `Read` can serve: a 110 V supply placed before the black toner, a "Genuine Xerox" cyan toner description, and single-supply lists. How those fixtures are stored still needs a look.

Each test should pin down something concrete:
- For the 110 V case, the black toner that follows must still have the part number 106R01294, so parsing continues past the 110 V entry.
- For the "Genuine Xerox" case, the description must be exactly "Cyan Toner (106R03500)", with the text before the phrase dropped and the part number appearing once, and the `PartNumber` must match.
- For the missing-row and no-comma cases, the model name must be checked, and using `Single()` on the supplies proves the list was read to its end and holds exactly one supply with the expected part number.